The cup test covers only the quarterly cup: it checks that the role appears in that cup's ranking stage and that the pass hands out the rewards for the level reached. Nothing checks the gold cup's later stages. A role signed up to the gold cup with enough wins to reach the round of 16 should show in the bracket. In the round of 32 it should face the strongest of the made-up players, and it should appear again in the round of 16. Without this coverage, regressions in the gold cup bracket go unnoticed.

The existing test enters the city as "Ranker" and opens the ranking tab. It asserts that with FightStatus 0 the tag list has only two buttons, and that the role is listed second with 55 points. It then claims the war-makes pass rewards and checks that herb item 160014 rises by one. Once the pass is claimed it stops. The gold cup is never entered, so the bracket stages are not exercised at all.

I want to extend this same test rather than write a new one, because the role, server and host are already set up, and reusing them avoids a second city entry. After the pass clicks, I'll set GoldSignedUp to true, GoldWins to 9 and GoldPoint to 65 on the server state. I expect that to put the gold cup at stage 5, the round of 16. The role's 65 points should lead the field, whereas it sits second at 55 in the quarterly ranking. I'm inferring how wins map to a stage and that the made-up players score below 65. The server code that builds the bracket still needs a look to confirm both.

Next the host closes the pass view and opens the first activity button. It picks the third tag and dumps the first entries of thirtyTwoList and sixteenList. The new assertion should pin down three things. In the round-of-32 item, leftTitle is "Ranker" and rightTitle is "Aruna", which I take to be the best made-up player. A UI_scheduleItem in the round of 16 then carries the name "Ranker". One risk is the `\s+` gaps in the regex: if the tree prints other nodes between these, the match fails, so I'll check the layout order. The test is renamed to cover both the quarterly and the gold cup.